When the header response is parsed right after leaving the gasha animation scene, the footer's event gasha id is wiped to zero. The footer then forgets which event gasha the player just drew from. The id should survive that one transition and still reset everywhere else.

Before reading footer_gasha_info, the parser in Header clears both Footer.eventGashaTxt and Footer.eventGashaID. A response that omits the key or carries null therefore leaves them empty and zero. That is fine in general. Right after SCENE_GASHA_ANIMATION, though, the response probably has no footer gasha info, and the id the footer needs to return to the same event gasha gets lost. The cause is the unconditional reset, not the parsing.

I'll guard only the id reset on AppMgr.preScene differing from SurfDef.Scene.SCENE_GASHA_ANIMATION. The text still clears every time, since it is re-sent with footer info anyway. I'm not touching the parsing branch, so a response that does carry footer_gasha_info still overwrites the id. The comment needs updating to state the exception. A test should check that the id survives a response without the key when preScene is the gasha animation, and still resets to zero after any other scene.